When I press 更新 in the fixed-length layout grid and one row is blank or not a number, the error box appears, but the layout I last applied is lost and a half-built one is left in its place. A failed update should keep the previous layout unchanged.

Right now btnSet_Click sets My.MyClass.FixLengthFile to a new array sized Rows.Count - 1 before it parses any cell. It then fills the array in a loop. When a blank or non-numeric cell throws, the catch only shows ExceptionMessageBox and the save is skipped. The global, though, has already been swapped for the partly filled array. Anything that reads FixLengthFile afterwards sees broken or empty entries instead of the layout that was last accepted.

The smallest fix is to keep a reference to the old array before the try and put it back in the catch. Building into a local array and assigning only at the end would also work, but the loop indexes the global directly, so the restore changes less. A test should apply a good layout, insert a blank row, press 更新 with AutoMode set so the error goes to a file instead of a dialog, and check that the column names are still the earlier ones.